Opening an existing ad hoc view in edit mode and then cancelling the wizard leaves that view without its filters and column subtotals. The definition loses them as soon as the screen is populated, whether or not the user saves. The stored view should stay intact until the user clicks Finish. Separately, building the table tree can crash when a table has nested tables but no columns.

In edit mode the constructor calls Populate(adhocVwDefn). At its end Populate clears adhocVwDefn.FilterDefn and ColSubtotalMap, on the idea that the filters now live in filterControl1 and getFilters writes them back at Finish. But that mutates the caller's definition right away. If the wizard is cancelled, Finish never runs and the object comes back stripped. The clearing only matters so that write-back does not duplicate entries. So it belongs at Finish, just before mAdhocViewDefn is handed to viewLayoutControlFull1.InitializeAdHocObject. I could instead populate from a copy of the definition, but the rest of the form holds and returns mAdhocViewDefn directly. Deferring the clear is the smaller change. I'll also rewrite the comment near the constructor's Populate call so it says where clearing now happens.

In the tree-building code, when nestedTables is non-null the code sizes the node array from nestedTables.Length + columns.Length. If GetColumns returns null, that throws. I'll require columns to be non-null as well. What the existing else path does with that combination still needs a look, so the nested tables are probably not dropped.

Tests should check three things. Cancelling an edit leaves FilterDefn and ColSubtotalMap unchanged. Finishing an edit produces each filter and subtotal exactly once. A table with nested tables but no columns builds its tree without throwing.